The test suite for engineering data never checks that GetValues can pick out one row of tabular material property data by a variable value, such as `rowIndex='Temperature:100[C]'`. It should confirm that naming a row this way returns only that row's requested output. Without such a test, a mistake that returns the wrong row, or several rows, would go unnoticed.

In this test class every case builds a Python script on top of EngineeringDataHost.Prologue and runs it with EngineeringDataHost.Run. The scripts create materials and properties through CreateMaterial, CreateMaterialProperty and GetMaterialPropertyData. Nothing in the class asks for a row through the value-based form of rowIndex. I can't tell how GetValues reads a string like 'Temperature:100[C]', so the way to pin it down is to check what it returns. I'll add a fact next to the existing ones that builds a density table with three temperature rows: 20, 100 and 200 C, with densities of 7900, 7850 and 7800 kg m^-3.

To fill the rows I get the typed IMaterialPropertyData by way of HostApplication.Current.Project.TryBind and call SetDatum on each variable. The assertion matters most. Asking for the 100 C row with variableOutputs='Density' has to give back exactly [7850.0]. That fails if the neighbouring rows leak in, if the lookup returns the wrong row, or if the value comes back as an index or string and not a number. The middle row is the target so that an off-by-one would land on real data and be caught. No production code changes here.